Saving or deleting a database configuration in the contract form does not work. The form opens an empty registry path and writes every setting under an empty or unreadable value name, so description, server, database, user and password overwrite one another or land where nothing reads them. The "make default" choice is lost, and deleting a configuration does not target the right key. Saved configurations should be stored where the rest of the application looks for them, under the same key and value names the loaders, the main view and the database update form read, so a saved entry can be loaded, used to connect, and removed again.

Right now the save handler opens the machine hive with an empty subkey path. When the default checkbox is ticked, it sets an empty-named value to dbname, then creates the dbname subkey, and reopens it by concatenating an empty string with dbname. Every field is then written with an empty value name, except the user name, which uses an unreadable literal. So each write clobbers the previous one. The delete handler opens the same empty path. Meanwhile the other code paths read the configuration differently: hivepath with a backslash plus valueuser and valuewd in the main view, empty paths in the loader, and a literal path with literal value names in DatabaseUpdateForm. The writer and the readers don't agree, which is the actual cause.

I'll make this form and those readers use the shared members on ContractForm rather than introduce another set of literals or keep a private copy. Keeping one definition per name on ContractForm means the readers and the writer can't drift apart again. The root path goes through hivepath, the default-instance value through xinstanz, and the per-configuration subkey through xuserroot & dbname. The server, database, user and password values go through xservername, xdatabase, xuser and xpasswort. The description goes into "xml-pfad", the name the loader already reads as a literal. The password still passes through MapAndReverse with True, which matches the False call on the read side.

I still need to check that xuserroot ends in a separator and matches hivepath & "\", because the main view builds the path that way. If hivepath doesn't exist, OpenSubKey returns Nothing and the existing Catch shows its message box, which is acceptable here. A test should save a configuration and then confirm the main view and DatabaseUpdateForm read back the same user and decoded password. It should also check that the default checkbox sets the xinstanz value, and that delete removes exactly that subkey.